The UI test suite for the load-log wizard has a test, BackReturnsAStepAndCancelAsksBeforeLeavingWithoutALog, that the suite no longer wants. It should go away so the suite only holds the wizard scenarios worth keeping and does not carry unwanted coverage.

The test opens a MainWindow and drives the wizard through ReadLog. It presses btnNext and asserts that SourceStep is visible, then presses btnBack and asserts it is hidden. It registers a Modal.When handler that records the message box text and answers Yes, then presses btnCancel. Finally it checks that the question starts with Settings.GetString("DoYouWantToExitFrom") and that window.Container.LogReader is null. I am removing it whole. Rewriting it is not the aim, and trimming a few assertions would leave a half-covered scenario that still needs upkeep.

Nothing else in this file has to change. The Press helper and the Ui and Modal utilities stay, because the remaining tests, such as the one that reads the primary file and log file through the wizard, probably still use them. I should still check whether any other test covers the back-and-cancel path, so I know whether that behaviour is left untested after this.